UiScreen still carries leftover oddities: a redundant cast to Component when it reads the back button's GameObject, and a local in Awake named mapMenuTransform although it holds the screen's own RectTransform. Clean these up so the UI code reads plainly, with no change in behaviour.

CanUndo currently casts BackButton to Component before taking gameObject.activeSelf. That cast is probably unnecessary, because the field's type presumably already exposes gameObject, as a Button or other Component does. I still want to confirm the declared type before I drop it. Awake gets the screen's RectTransform into a variable called mapMenuTransform and sets anchors x from 1 to 2 so the screen starts off-screen to the right. The name points to a map menu, but this is the base screen class used by every screen, so rectTransform fits better. Nothing else in Awake changes.

This is a pure readability pass, and the same cleanup belongs in sibling views. In SettingsScreenView, prev and next become anchorMin and anchorMax. In MainMenuView, the numbered rectTransform1 to rectTransform3 get names tied to their buttons. No logic moves, so the existing screen show and hide behaviour and CanUndo results are what a test or a manual check should confirm as unchanged.